Deleting a library folder lets a later new folder get the same node number. The new folder then appears to own any symbols still filed under that number. Each new folder should get a number no folder has ever had, and should start empty.

I think the ID for a new menu item is probably worked out from the rows that exist at the time, for example the highest current NodeID plus one. If so, once DeleteMenuItem or DeleteNodeRecursively removes the highest-numbered folder, that number becomes free again. Any symbols still tagged with it then turn up under the new folder in GetSymbolListForNodeID. I still need to confirm how AddMenuItem picks the ID. I could instead purge symbols when a folder is deleted. That would not stop a number from being reused, though, and anything else that still refers to the old ID would quietly point at the new folder. The cleaner fix is to keep a running high-water mark, or to let the store auto-increment, so numbers only go up.

The test should delete item 4 after the earlier recursive delete of node 1. It should then add "Relief Valves" under parent 3 and check three things: AddMenuItem returns true, GetMenuItemID reports 6 rather than a reused number, and node 6 has no symbol rows. I also need to check that existing data loads with the counter set past the largest ID already used.